The share card setup in MenuShopADs uses confusing local names. The component is called `friends`, though it is the user's own share card. The first and last names are `fb_name_super` and `fb_name_super2`, which say nothing about what they hold. This makes the truncation and two-line layout logic hard to follow and easy to break. The names should say what they hold. Behaviour must stay exactly the same.

The method gets the `StarringYouAdFbShare` component from `share_go` and stores it in `friends`. It reads `FacebookManager.first_name` and `last_name` into `fb_name_super` and `fb_name_super2`. If the first name is longer than 15 characters, it cuts it to 15 and adds "...". It then adds a newline and the last name, which gets the same truncation. Finally it loops over `users_pics`, sets each `fb_names[i].text` to the combined string, and asks `ImageCache` for the user's picture. Nothing is wrong with what the code does. The problem is the names. `friends` suggests a list of other people, and the "super"/"super2" pair hides that one is the first name and the other the last name. Worse, the first variable is later reused for the combined two-line label.

This is a rename only. I'll call the component `share_card` and the two strings `fb_name` and `fb_last_name`. `fb_name` still accumulates the final label, as the old variable did. I could split out a separate variable for the combined label, but I'd rather keep the control flow identical so nothing can change by accident. All names are locals in this method, so nothing outside it needs updating.

A test should check that the label stays the same for names of length 15, 16 and under 15. It should also check that both `fb_names` and `users_pics` are still filled for every index.